The firewall helper has two problems. It fails to recognise paths under "Program Files" when they are written in a different case, such as "C:\Program Files". It also does not reliably remove existing rules that match an application path. Installed programs should be detected whatever the case, and stale matching rules should actually be deleted.

Right now the helper tests processPath with Contains("program files"). That comparison is ordinal and case-sensitive, so "C:\Program Files\..." never matches unless the caller has already lowercased the path. Some path normalisation elsewhere lowercases, but callers cannot be relied on to do that. I'll switch to an IndexOf check with OrdinalIgnoreCase instead of lowercasing at this spot. That keeps processPath untouched for later comparisons and rule names. It also matches the ":\program files" check being tightened in the sibling firewall code. A test should confirm that "C:\Program Files\Tool\tool.exe" is treated as installed.

In the removal loop, each rule is already filtered by ApplicationName, Profiles and Protocol. Then it calls policy.Rules.Remove(ruleName), a name that is not the name of the matched rule. If ruleName differs from rule.Name, the wrong rule is deleted, or none is. Removing by rule.Name deletes exactly the entry that passed the filter. The same fix is going into the other firewall file. Removing while enumerating still needs a look.